Several local variables across the UI and world code have names that mislead readers. In GoldUp, the player object is called `data`. Elsewhere, a price is called `gold`, an in-play count is called `waitingHeros`, and a method name is misspelled. I want them renamed so the code reads truthfully, with behaviour left unchanged.

In GoldUp, both the TreasureKey branch and the Gold branch fetch SceneSingleton<DataManager>.Instance.player into a local named `data`, then bump totalKeyCount or totalGoldCount on it. The name hides what the object is. That matters most here because the key branch then reads player.keyBuffRemainTime through the full singleton path, so two names refer to the same object. I'll rename both locals to `player`. Each lives in its own if-block, so reusing the name doesn't clash. The raw-value-before-doubling order for totalKeyCount stays as it is.

Other files get the same kind of pass: `waitingHeros` becomes `inPlayHeroCount`, `gold` becomes `price`, `goalLevel` becomes `floatLevel`, and the misspelled UpdateLeaaderBoard methods are fixed. The unused static `afs` goes too. The renamed methods are private, but I should still search for any other callers. Nothing new needs testing. Existing checks that gold/key totals and the doubled key credit are unchanged would confirm the rename is behaviour-neutral.